Several catalog editors misbehave in ways the tests do not catch. After Sửa, typing a new code and then Bỏ qua, the code box should show the original value again, not just the saved row. In frmPhuongXa, the area allowance coefficient should be accepted with either a comma or a period as the decimal sign, and 0 should save as 0. In frmDanToc and frmTonGiao, Mới on an empty table should propose the first code, "01" and "1" respectively. Users see the box, type in either locale's style, and start from empty catalogs, so all three must hold and stay held.

Today the cancel test for the coded editors only checks the database row after Bỏ qua. That proves nothing was written, but the user looks at txtMaVungDL, and the "99" typed during Sửa could still be in the box. I am adding a check that the text box itself holds `before` again, next to the existing row check, so both the screen and the data are pinned down.

For frmPhuongXa, the coefficient box txtHeSoPhuCapKV is probably parsed with one culture's decimal sign, so "1,5" or "1.5" will likely be rejected or misread depending on the machine. I want a test that opens the editor on district "001" and picks ward "00004". For each of "1,5", "1.5" and "0" it does Sửa, types the value, saves, requires no error dialogs, and reads Hspckvuc back through a row lookup filtered by fk_quanhuyenid='001'. Comparing via Convert.ToDouble keeps the test independent of how the column is stored. Including "0" guards the edge where a sign-tolerant parse could treat zero as empty or invalid. Looping on the same ward also checks that each save overwrites the last.

The auto-numbering theory currently reads Rows[0] as a seeded code. So it relies on a non-empty table and never sees what Mới proposes when nothing exists yet, which is probably where the numbering breaks (no maximum to increment from). I could keep the seeded-row path and add a separate empty-table test. But it is cleaner to make the theory start empty: assert no rows, press Mới, expect the per-form first code, save it with a name, and then go on as before. The first code then replaces `seeded` as the duplicate that Sửa must reject with "đã tồn tại". The expected first code is an inline parameter because the two forms pad differently: "01" for DanToc and "1" for TonGiao. The test should not pretend they share a format. This depends on the fixture giving these editors empty tables, which still needs a look in the Ui.Run setup.

Because the test now creates two rows, cleanup has to delete both, the proposed code and the first one. Each Xóa produces one dialog, so I assert Single and then clear Dialogs.Texts inside the loop. Otherwise the second assertion would see two texts. Each deletion is confirmed by Row returning null. The form-side fixes for cancel, decimal parsing and first-code numbering go in the forms and their BLLs, which I still need to trace.

Alongside this, the related tests elsewhere cover the same kind of robustness. Saving the system parameters with the current unit typed with a trailing space ("01001001 ") must say "Lưu lại thành công!" and keep the student data. Restoring several ticked databases from a .bak that sits in a folder named after another ticked database must restore only VEMIS_Common. Those tests pin what users type or where files lie, not how the code resolves it.